The helper that opens the price list on a promotional kit's requisites or benefits sits in a file of date-format constants and resources, where nobody working on order screens looks for it. It should live with the other order view-model code, behaving exactly as before.

Today ListaPrecosDuasJanelas.AbrirKit is defined in a file that otherwise holds masks such as mskDataReduzida and then opens a commerce.Resources namespace. It looks up the KITPROM by id under a database lock, builds the price-list view model (the type global::a.aA, whose name is unclear) with isEdit, calls SetKitPromo with the kit and tipo (1 for requisites, 2 for benefits), and pushes PedidoListaPrecosPage through INavigationService. The navigation then picks the phone or tablet layout. None of that is wrong; the helper is just in the wrong place, likely as part of a wider tidy-up of the order code that also brings in helpers like SendToServer and PosGravacao.

I am moving the class unchanged into this file, which already opens commerce.ViewModels.Pedidos. Because the namespace, name and signature stay the same, callers need no edits. Deleting it from the old file at the same time matters, because two definitions would fail to compile. A check should confirm the project builds and that opening a kit still lands on the price list with the right kit and tipo.